When a product is pushed to QQ and the seller picks key-property values in the QQ key-property dialog, a new combination such as 红色 (value 1) with S (value 5) can fail to appear as a newly added SKU if the shop already has a SKU whose value id merely begins with the same digits, such as 颜色 12 with 尺码 5. The new combination must always be offered as a new SKU. The case needs automated coverage so it cannot silently regress.

ObdeVioProductKeyValueForm builds the cartesian product of the chosen sell-property tables in GetDescartList. Each combination gets a key like "31:1|20:5". That key is checked against existSellProInShop, and anything not already there goes into newAddSellPro. The reported symptom suggests the check treats "31:1" as already present because "31:12" starts with it. That would point to a prefix or substring comparison rather than an exact match on the whole key, but I still need to read the comparison to confirm. Whatever the code does, what matters is that "31:1|20:5" ends up in newAddSellPro when only "31:12|20:5" exists in the shop.

I am adding a test only, next to the existing tests in NetShop.Tests. The form keeps both dictionaries and GetDescartList as non-public instance members, so the test reaches them by reflection instead of changing their visibility for testing. It seeds existSellProInShop with the single key "31:12|20:5". It builds two single-row DataTables with the Name, Value, KeyName and KeyValue columns that ObdeVioEditSellPropertyUCL.SelectSellProDT uses: one for 红色/1/颜色/31 and one for S/5/尺码/20. It then invokes GetDescartList with them and asserts that newAddSellPro contains "31:1|20:5". The assertion checks the exact full key, so a match on only part of the key cannot satisfy it.